Dashboard BA does not show what the buying team tracks. Follow-up lists only the style, requested units and units received: no plan, channel, phase, collection, colour, ordered units or costs. Budget is totalled by channel, and the chart by phase. Both should be by month of store arrival, with adjusted costs that use the negotiated cost where one exists and the planned cost otherwise. Budget should also split by plan and origin. The plan lines grid should also show names for subcategory, subline, material, supplier, work type, colour and warehouse instead of bare ids.

Today `TraerSeguimientoBA` returns each plan_ba line's id, `codigo_padre`, `nombre_estilo`, `unidades` as `cantsolicitada`, and received units from kardex entries. `TraerpresupuestoBA` groups by `idcanal` and sums planned cost, `vta_retail` and `contribucion`. `TraerResumenBA` groups by `fase`. None of them gives the month, the adjusted cost or the ordered quantity the dashboard needs. Also, the shared `Lineas` select resolves channel, brand, client, state, season, category and line, but not the other catalogue ids a line carries.

For follow-up, I join `plan` for `titulo`, `canal`, and `caracteristica_item` for the colour. I add a correlated sum of `compras_orden_detalle` quantities for the style's products, skipping orders whose `codigo_estado` is '05'. That matches how the kardex subquery already skips voided movements. I keep the kardex subquery, renaming the column to `cant_atendida` alongside `cant_orden`.

"Adjusted" cost needs a clear rule. A negotiated cost of 0 most likely means not negotiated yet, so I use `COALESCE(NULLIF(neg, 0), plan)`. A zero and a null both fall back to the planned figure. I apply this to both the FOB foreign-currency cost and the local unit cost, multiplied by `unds_totales`. The dashboard queries use `unds_totales` rather than `unidades`. I should confirm that this column is the line's full quantity.

Budget and chart both group by `idmes_activacion`, and each row needs a month name. I see no month table to join. The names should read as Planeamiento_BA's month editor shows them, including 'SETIEMBRE'. So I put an inline `VALUES` list in one constant and LEFT JOIN it in both queries. Then the spelling lives in one place, and a line without a month still appears with a null name instead of vanishing. That `VALUES` form probably relies on the database being PostgreSQL, which the `RETURNING` in the tests suggests. Budget groups by plan, title, `origen` and month. The chart groups by month only and carries `vta_retail` as `venta_tda`. Rows with no month sort wherever the database puts nulls, and that needs a glance on screen.

In `Lineas` I add LEFT JOINs for subcategory, material, work type and colour (all `caracteristica_item`), supplier (`persona` again, aliased `pr`), the subline keyed on category, line and subline, and `almacen`. They are LEFT joins so lines with empty fields still list. Each alias has to differ from the existing `c`, `m`, `p`, `e`, `t`, `fc`, `li`. The `WHERE a.codigo_estado <> '05'` stays at the end, so the callers that append filters keep working.

Column names change: `cantsolicitada` becomes `unds_totales`, `cantatendida` becomes `cant_atendida`, and budget loses `canal`, `vta_retail` and `contribucion`. The Dashboard BA form's grid and chart bindings, and anything filtering on those names, still need a look and an update. The caller filters passed through `Datos.Filtro` must also only reference columns reachable through alias `a`, or the new joins.

A test should pin down several things. A line with a negotiated cost of 0 is costed at its planned cost. A voided purchase order does not count toward `cant_orden`. Budget rows split by origin and month and carry month names such as 'SETIEMBRE'. A line with no activation month still appears. `Lineas` still returns a line whose supplier, colour and warehouse are empty.